In the Outlook add-in's document queries, a user's per-company security flags are read without regard to the company being queried. The project-manager-security setting and the full-access ("secured") setting both come from company_user by user number alone. A user who belongs to several companies with different settings can therefore have the wrong restrictions applied. They may be limited where they should see everything, or see records they should not. Each company's settings should govern that company's change-order, invoice and PO/subcontract document lists.

Each of these queries opens with a preamble that fills local variables. @pmRequired is set from project_manager_security, and @fullAccess from secured, via SELECT TOP 1 on company_user filtered only by user_no = @username. The @sysAdmin lookup just after already filters the users table by company_no = @param0, and the main SELECT filters on a.[company_no] = @param0. So the rest of each batch is company-scoped, but these two flag lookups are not. When a user has rows in company_user for more than one company, TOP 1 without an ORDER BY returns whichever row SQL Server happens to read first. The flag can come from an unrelated company and may differ between runs.

The fix is to add AND [company_no] = @param0 to each of these lookups. @param0 is already bound for every query, because the sysAdmin check and the main WHERE clause use it, so no new parameter or call-site change is needed. I considered adding an ORDER BY or resolving the flags once in C# and passing them in. Neither fits as well as matching the sysAdmin lookup, which keeps the batch self-contained and consistent. In this file the change touches the change-order batch (both pmRequired and fullAccess), the invoice batch (pmRequired only) and the PO/sub batch (both). The same preamble is copied into other query classes, including a payroll_access lookup for @securedAccess in one of them. Those need the identical edit, or the behaviour will differ by document type. I also want to check the joins in those sibling files that match on a document number without company_no. The po_sub_d/po_sub_h join and the customers join look like the same kind of gap.

One edge case: if a user has no company_user row for the selected company, the variable becomes NULL rather than borrowing another company's value. I need to read how each WHERE treats that. A test like @pmRequired = 'N' is not true for NULL, so the user probably falls into the project-manager-filtered path. That is probably stricter than before, but it should be a deliberate outcome. Likewise @fullAccess = 'Y' fails, so the user would not get full access by accident.

A test should set up one user with company_user rows in two companies that have opposite project_manager_security and secured values. Running each query for each company should show that company's own rule applied: PM filtering on in one company and off in the other. It should also cover the user-missing-from-company case, so the NULL behaviour is fixed on purpose.